When a timer tick fires while a timekeeping calculation is still running, the skipped tick clears the "calculating" flag. The next tick can then start a second calculation on top of the first. Failures inside the calculation are also swallowed with nothing written to the log. Overlapping runs should never happen, and calculation errors should be recorded.

In OnCalculateElapsed, both the outer catch and the finally set isCalculating to false on every exit. So a tick that only sees a calculation already in progress and does nothing still resets the flag, and the guard stops working for the tick after it. I want only the tick that actually started CalculateTimekeeping to release the flag. I'll keep a local isRunner that is set next to isCalculating = true, and make the reset in the catch and finally depend on it. I prefer this to moving the reset into the inner block, because the outer catch and finally still need to clean up if something fails after the runner has begun. The inner bare catch also loses the exception, so it will take the exception and write ex.Message through mainSystem.WriteToFile.

Separately, the catch above that writes the EventLog entries (including the warning with id 56) currently logs and carries on. I'll rethrow there so the failure reaches the caller instead of being hidden. The caller's handling of that exception probably needs a look. A test should set isCalculating to true, invoke OnCalculateElapsed, and assert the flag is still true afterwards.